The book and sheet context contracts (IBookContext and ISheetContext) are declared in the same file as the class that caches workbook, sheet and table lookups. Code that only needs the contract, such as reference parsing that has to tell a bare book name from a sheet name, has to be read alongside that cache. The contracts should live on their own. Their members and namespace must stay exactly as they are, so every implementer and caller keeps compiling without edits.

Today this file declares IBookContext, with Workbook, GetWorkbook, GetWorksheet and GetExcelTable. It also declares ISheetContext, which extends IBookContext and adds SheetId, Worksheet, SheetName, SheetSize, EntireSheetRectangle, UsedRectangle, GetDefinedName and a `new` redeclaration of GetWorksheet. Between the two sits the cache class whose summary says it keeps entries, including null misses, until Reset. After them comes the interface for contexts in a new document model. The contracts and one implementation are tangled together. ExcelReference is now gaining a constructor that takes an optional IBookContext to decide whether `Book!Name` names a book or a sheet, so the contract matters more on its own.

I take both interface declarations out of this file and declare them, probably in a dedicated file, under the same Lormevia.Common namespace. That way no using directive anywhere has to change. I am not splitting members or renaming anything. The `new` modifier on ISheetContext.GetWorksheet and its note that a new document returns null must carry over word for word. Each interface must be declared exactly once, or the build breaks on a duplicate type. The cache class and the new-document interface stay where they are. Both still refer to these contracts, and that should simply resolve.

The compiler checks most of this. Tests for the parsing that uses the context are worth adding too. Without a context, `'C:\dir\[Book 1.xlsx]Jan:Mar'!A1` should split into Path, Book, Sheet, Sheet2 and Name. Pinning the bare-book case needs a fake IBookContext, and that is probably awkward because it has to return a non-null interop Workbook. I still need to look at whether that case can be covered without Excel.